Re-importing the shop sheet wipes data it should leave alone. A shop's 店小秘 id, once fetched and saved, is not a column in the sheet, yet an export followed by an import clears it. A blank site cell also erases the shop's sites, although the template's help sheet says a blank keeps them. On a first sheet, sites can only be named if some listed shop already has them, so the program's own site dictionary is ignored. Exported sheets should import back losslessly, and new sheets should be able to name dictionary sites.

Today ImportSheet copies a fixed list of fields from the parsed sheet row onto the matching existing shop. That includes dpid and zdlist. dpid is the 店小秘 id, which ShopIdSync fills in after login, and the sheet has no column for it. So the parsed row's dpid is empty, and the copy overwrites the fetched id. zdlist is replaced the same way: a blank site cell parses to an empty list, and the shop loses its sites. That contradicts the help sheet. The fix is to drop dpid from the copy and to assign zdlist only when s.zdlist.Count > 0. I could instead give dpid a hidden column in the template. But it is not something users should edit, and leaving it out of the sheet's columns matches the rule that only the sheet's columns are taken over.

The site table the importer matches against is currently built only from the sites the listed shops already have. A fresh installation with no shops therefore cannot resolve any site name. I'll also append the entries from the site dictionary at Paths.ZDFilePath, reading it through TFFADict.Lines the way RWForm does. Each trimmed, non-empty line becomes a ZD whose siteName and siteIds are both that name, and it is added only if no existing entry already has that siteName. Shop-derived entries go first, so their real siteIds win. If the dictionary file is missing, what TFFADict.Lines does needs checking; I'm assuming it yields nothing rather than throwing.

SaveList calls Path.GetDirectoryName on ListFile. If that path is written with backslashes, it yields no directory off Windows, so the directory is never created. I'll normalise the separators before taking the directory. The write itself still uses ListFile as it is, so whether that path resolves is worth a look. The summary comment on ImportSheet should also say that dpid stays and that the dictionary feeds the site table.

A test should reproduce the whole round trip. It sets up a shop with a US站 site, logs in, fetches and applies the ids, saves, exports a template and re-imports it. Then it asserts that the stored dpid survives and that the single site is still US站. Around this, site matching is being made case-insensitive. NormalizeYylx now recognises 运营. Norm now folds full-width brackets before stripping them. Each of those deserves its own small assertion.